The plot settings code still sets each parameter's default axis and chart style using the older member names PrimaryY and LINEAR. It should use the current ChartAxis and ChartType names, Left and Line, so the file matches those types again and defaults behave as before.

In the loop over m_parametersForPlotSettings, each row starts with a default axis of ChartAxis.PrimaryY and a default type of ChartType.LINEAR. It then scans comboBoxStyle for an item whose text equals the row's style_name and, if one is found, casts the item index to ChartType. The defaults use member names that probably no longer match the current ChartAxis and ChartType definitions. That is worth confirming in the enum declarations. I am updating only the names to Left and Line and keeping the logic unchanged. The comment that names the fallback type also needs the new name.

The (ChartType)i cast still depends on ChartType's numbering following comboBoxStyle's item order. I need to check that this order was not disturbed when the members were renamed. A test should check two cases. A row whose style_name matches no combo item should end up as Line on the Left axis. A matching row should get the ChartType at that item's index.